Bare references such as Common.Objects.Country.Id no longer resolve reliably to the business-object constants, probably because `Common` also names a namespace in this code base. Every such reference should point unambiguously at the constants so the project builds and the same ids are used.

This method resolves the creditor's country. It runs a full-text search on invoice.Creditor.PostalAddress.CountryCode against the country business object. Then it selects Dimension_ID from terpDimensions where Dimension_BOID equals that object's id and the search condition holds. It returns the id only when exactly one row comes back, and 0 otherwise. The logic is fine. The trouble is the short name Common.Objects.Country.Id, which probably binds ambiguously next to the Nortavex.Business.Common namespace. I will qualify it as Constants.Common.Objects.Country.Id rather than adding a using alias. That makes the source of the id obvious, and it matches how Activities and Sales references elsewhere are being qualified.

Both uses must change together: the argument to GetFulltextSearchSQL and the Dimension_BOID filter in the script. Otherwise the search and the query could end up on different objects. The returned value and the single-match rule stay as they are. Some references, such as Organization.Objects, are left unqualified in other files. Whether they need the same treatment still needs a look. A test should pin down that one matching country gives its id, and that zero or several matches give 0.